The campaign tests reach their buttons by calling the menu's public methods directly. TapLevel sends OnPointerUp with a hand-built pointer event, StartCampaign is invoked with an index, and UnlockCampaign1 is called by name. Because of this they pass even when a button is hidden, locked, or not wired to anything, so they never check what a player can actually tap. The tests should press the real buttons the way a finger would. A locked level or a hidden play button should do nothing, and the tests should assert exactly that.

Right now TapLevel builds a PointerEventData from EventSystem.current and passes it to the level object's OnPointerUp through GameHost.Click. The unlock and start steps also go through GameHost.Click with method names and an argument. Reflection does not care whether the object can be clicked. So besides the popup text, the only check on the failed purchase is that "Menu/Campaign1PlayButton" is inactive. That is a statement about the hierarchy, not about what a player can do.

The test helper now has GameHost.Press(name). It finds the active object and hands it to EngineHost.Click, and it returns false when there is nothing to press. I'll route every tap through it and assert its result. TapLevel asserts that Press is true and then runs four frames as it did before. Once that is in place, the UnityEngine.EventSystems import is no longer needed. The unlock becomes a press on "Campaign1UnlockButton", and starting campaign 1 becomes a press on "Campaign1PlayButton". After the failed purchase, pressing the play button must return false, and the scene must still be "MainMenu". That is the player-facing version of the old Active check.

A new edge case is a locked level. Level 1's button exists but should open nothing. Press returns true for it, so TapLevel's assertion on the return value still holds there. Instead, the test checks that the scene is still "Campaign_0_0" and that StoryMenu is not open. Then it taps level 0, which must still open the story. The close buttons and the StartMenu/OptionsMenu steps still use Click with method names for now. GameBuilder is probably wiring listeners such as startMenu.CampaignClicked onto the buttons. I still need to check that the level buttons and the campaign unlock and play buttons are built with those exact names and are wired to the right handlers, otherwise Press finds nothing.